The encrypt and decrypt routines open FileStreams on the output and input files and never reliably release them. If an exception occurs, the handle can stay open, so the file remains locked and buffered writes may not be flushed. Both streams should be closed deterministically on every path, including errors.

The encrypt path creates a FileStream on outputpath with FileMode.Create and FileAccess.Write. The decrypt path opens inputpath with FileAccess.ReadWrite and reads the magic header, IV, salt and HMAC from it. Neither stream is scoped to its method. Any close or dispose call further down may not run when something throws partway through, such as a failed HMAC check or an I/O error. The handle then stays open until finalization. It locks the file and may leave buffered output unwritten.

Wrapping each stream in a try/finally would work. A using declaration is shorter and disposes at the end of the enclosing block, which matches how the streams are already used. An explicit Close or Dispose later in those methods probably still exists. Calling Dispose twice is harmless, but I should check for it and remove it. Also, disposal does not delete the truncated partial output, so the comment about that still holds. The settings dialog's SaveFileDialog has the same disposal gap and gets the same treatment. A test should force a failure during decryption, for example a corrupted HMAC, and then check that the input file can be opened exclusively again.